In MineCartFish, the local variable holding the horizontal gap between spawned fish is named `sweepAngle`, but it is a distance along `transform.right`, not an angle. The misleading name confuses anyone tuning the spawn layout. Rename it to describe what it holds, with spawning behavior left exactly as it is.

The basket-filling loop picks `maxNumFishInBasket` with `Random.Range(10, 20)` and computes 0.7 divided by half that count. Each fish is placed at `transform.position` plus `transform.right` times `(i - maxNumFishInBasket * 0.5f)` times that value, plus a random height from `transform.up * Random.Range(0.3f, 1.3f)`. So the value is a linear step between neighboring fish in world units, which the comment above already describes as spreading the fish about 1.4 units across the cart. Calling it `sweepAngle` suggests a rotation and invites someone to pass it to a rotation call or tune it in degrees.

I'll rename it to `fishSpacing` in its declaration and in its one use inside the `GetNewFish` position expression. It is a local, so nothing outside this method should depend on it, and no other file needs to change. The arithmetic, the random ranges and the `Quaternion.identity` rotation stay the same, so spawn positions don't change. No new test is needed. A quick check that fish still land spread across the cart is enough.